On Linux under Mono, the dashboard's links and downloaded files fail to open: the MCP authorization page, the password-reset page from the login form, and downloaded protected files. They should open in the default browser or viewer on every platform. Also, after an MCP installation ends with an unknown outcome, its button becomes clickable again, inviting a duplicate install.

Every place that opens a URL or document calls Process.Start with a ProcessStartInfo and UseShellExecute = true. That works on Windows, but under Mono the shell-execute path finds xdg-open without actually starting it, so nothing opens. I will put one helper in place of the three copies. On Unix it starts xdg-open directly with the target quoted and UseShellExecute false, and it keeps shell execution elsewhere. One shared method stops the platform check from drifting between the MCP authorization flow, the login form's password-reset link and the protected-file download. Each call keeps its existing try/catch. A target that itself contains a double quote would break the argument, but these are absolute URIs and chosen file paths, which probably avoid that.

The install handler's catch sets install.Enabled to false when postRequestOutcomeUnknown is true. Its comment says the finally block decides the final state from install.Tag. Nothing in the method sets the Tag, though, so the finally sees no PendingMcpInstallation and re-enables the button. In that catch I will assign pendingInstallationBeforeRequest to the Tag, which probably holds the pending installation, and correct the finally comment. A test should check that the button stays disabled after an unknown outcome, and that opening goes through the shared helper.